The testing client's validation code is hard to read and easy to misread. In the multi-core output check, the variable called expectedText holds the contents of the file that was found, and foundText holds the contents of the expected file. The list of output names also carries an unclear "CutNFilter" suffix. WriteMessage copies its formatted string into a second variable for no reason, and the default constructor passes null through a cast it may not need. I want the names to say what they hold, and the clutter gone, with no change to what validation checks or reports.

In the multi-core branch of the validation, the code gets a list of output file names from GetBasicMockSolverOutputDataFileNames(cores) and walks it in steps of two. Entry i + 1 is the expected file and entry i is the found file. When both exist, it reads them into two strings that have their names swapped: expectedText is read from foundFile and foundText is read from expectedFile. The mismatch message then prints foundFile, expectedText and foundText. So the log actually shows the found contents first and the expected contents second, but anyone reading the source would think the reverse. That mix-up is the real hazard here. The list's "CutNFilter" suffix also tells a reader nothing about what the list holds.

I will rename the list to outputFileNames. I will read foundText from foundFile and expectedText from expectedFile, and pass foundText and then expectedText to the message. The values reach the format string in the same order as before, so the logged text does not change. The != check gives the same result whichever string comes first. I am correcting the names to fit the order the log already uses, rather than swapping the output. Swapping it would silently change what people see in existing failure logs.

In WriteMessage, the msg variable is only copied into message. I will format straight into message and leave the indent and prefix logic alone. For the default constructor, I will drop the (IUserContext) cast on null. I still need to check that this(null, false) resolves to the same overload and is not ambiguous. If another two-argument constructor takes a reference type first, the cast has to stay.

Nearby code in the sibling client files gets the same kind of renaming, such as innerProductJobController and success2. That work belongs with this change but does not affect this file. A test should pin down that a content mismatch still fails validation. It should also check that the message lists the found path, then the found contents, then the expected contents, and that matching files still add to additionalFileCount as before.